When the report's header line count is set, the choice between the full and the short header length follows the P_ST flag three levels up. It should follow the full-header parameter passed to this report instead. Otherwise, line numbering starts at the wrong offset when the caller asks for a full header.

At the "NR_Lin 125" step, the code sets parent.parent.parent.v_NR_Lini to v_dl_nagl_PELNEGO when either parent.parent.parent.P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true. Otherwise it uses v_dl_nagl_KROTK_. The question is whether the full header is printed. That is governed by PAR_Pelny_naglowek, which is reachable in this scope, while P_ST is a different switch on the ancestor. So the line count can disagree with the header actually printed.

My fix replaces P_ST.Tak_Nie_P with PAR_Pelny_naglowek == true. I keep the per-page header flag and both length values exactly as they are. I am not changing P_ST elsewhere, because other logic probably depends on it. I still need to check how PAR_Pelny_naglowek gets filled and confirm it is set before this point. A test should cover three cases: full header requested with P_ST false, which gives the full length; neither flag set, which gives the short length; and only P_Nagl_na_stron_ set, which still gives the full length.